The race list that ToolStripButton1 fills in frmMain still relies on LINQ ordering over a generic list. The same reliance is being taken out of the rest of the project: the odds page parser, the JRA entry fetcher, the payout grid and the digit helper. This screen should stop needing it too. Nothing visible should change. The same races from the chosen folder and period should appear in the same columns, in ascending order of the date, course and race key, with that key still in the last column.

Right now the handler walks the files in the year folder and keeps those whose date part falls in the chosen period, keeping every date from the start on when the start is later than the end. For each one it builds a ListViewItem of eight columns. The eighth column is the key: Mid(Base, 3, 8), then BabaNo_TohyoMax(Wak.Baba), then Wak.Race. The items are then ordered with OrderBy on SubItems(7) before AddRange. That is the only LINQ and generic-collection use here, and it matches what the other modules are dropping in favour of plain arrays and ReDim Preserve.

I plan to collect each race as one tab-separated string in a 1-based String array, leaving slot 0 unused. Each string starts with the key so that a whole-string ascending sort orders by key. The key is also repeated as the last field, so the eighth column keeps its contents. I sort with the project's Sort class using Sort_Min_Text(Race, Race.Length - 1). I still need to check that it sorts indices 1 through that bound ascending, and that it copes with a bound of 0 when no file matches. After sorting, I drop the leading key by taking everything after the first tab and split the rest into the item's columns. Mid(Base, 1, 10) takes the place of Substring, and it also tolerates a short name.

Some edge cases need a look. A tab inside Wak.Label or the joken text would shift the columns, though that is probably never the case. When keys are equal, the later fields now break the tie instead of a stable OrderBy. Sort_Min_Text may compare ordinally or in text mode, and either could differ from OrderBy's default string comparison. A test should load a known folder and period and check that the row order and all eight columns match the current behaviour. It should also check that an empty period leaves the list empty.